Some video pages cannot be resolved. If the page has no video:duration meta tag, resolution fails at once, before any of the fallback ways of finding the media are tried. If neither the main lookup nor the flashvars fallback finds a media URL, the result is a broken address ending in "?__gda__=" instead of a clear "unable to obtain initial info" error.

Today the duration is read with Convert.ToInt32 on whatever StringHelper.JustAfter returns for the video:duration marker. When the marker is missing, that value is an empty string, and Convert.ToInt32 throws before the media lookup even starts. A missing duration should not stop resolution. Convert.ToInt32 on a null string gives 0, so I plan to have JustAfter return null when the marker is not found. I prefer that to wrapping this one call in a try/catch. JustAfter is a shared helper, though, so every other caller still needs a look for code that relies on getting an empty string back. I will update the comment to describe the new behaviour.

The second problem comes after the fallback. The main lookup throws when mediaUrl is null, which hands control to the flashvars fallback. That fallback swallows its own errors, so mediaUrl can still be null or empty when the code moves on, and the result then ends in "?__gda__=". After the fallback I will check mediaUrl with string.IsNullOrEmpty and throw TelmeLinException with the same UnableToObtainInitialInfo message, so callers get one consistent error. Tests should cover two cases: a page with no duration meta that still resolves with a duration of 0, and a page with no usable media source that throws instead of returning a malformed URL.